On the hero screen, a tap on a worn equipment slot or a socketed stone slot opens the pick list. There is no way to read what is already there, such as a sword's suit and which of its pieces are worn or missing, or what a stone does, without replacing it. Holding a finger on a worn equipment, a socketed stone or a battle potion should show its information. A short tap should keep its current action, and a potion that is only held should not be used. A greyed or disallowed button should ignore the hold.

Right now `SuperButton` handles only `IPointerClickHandler`. A tap raises `onClick`, and only when the state is `Normal` and `AlowFun` (if set) allows it. There is no notion of holding. The hero screen's equipment and stone slots and the battle potions all go through this button, so a finger can only do one thing: open the pick list or drink the potion. The existing suit test gets around this by building an `EqpInform` by hand and calling `Init(sword)`, which never proves that a player can reach that view.

I want the hold inside `SuperButton` and not in a separate component on each slot. The button already owns the state and `AlowFun` gate, so one `Usable` check can serve both gestures and the rules cannot drift apart. The button will implement pointer down and up, then count `SuperTimer.DeltaTime` in `Update` while pressed. Once the count passes a 0.5-second wait, it fires a new `onLongPress` event a single time. A long press must swallow the click that follows the release, or a held slot would also open the pick list or use the potion. So `OnPointerClick` also returns early when the press was long. One edge I accept is a hold on a greyed or refused button. It still counts as long, invokes nothing, and suppresses the click, which is what "refused" should mean.

The slots on the hero screen and the potion bar then need their `onLongPress` wired to show the item through `InformData`. That lives in other files, and I still need to check each one.

The test harness also needs work. `Game.Press` has to deliver pointer down, run frames for the held time (rounded up by `Engine.FixedStep`), then deliver up and click. Each step re-reads the active handlers. A `hold` parameter defaulting to 0 keeps every existing tap call working.

In the tests, the refused cases come first: `Failure` state, then `AlowFun` returning false. After that, `InformData` must not be showing. `AlowFun` is restored in a `finally` block so a failed assertion cannot leak into other tests. A real 0.6-second hold must:
- show the suit title;
- list the worn sword first, not greyed, and the missing helmet greyed;
- leave the equipment pick list closed.

After dismissing that view, a short tap must still open the list. For a stone, the hold must show an `ItemGoWithInfrom` without opening the item pick list, and a tap must open it. For a potion, a hold must leave the count at 2, and a tap afterwards must heal and drop it to 1.

Because a socketed stone stays on the hero, these tests create their own level-1 paladin and do not use the shared `Paladin`. The stone-replacing test does the same, so its manual `RemoveStone` cleanup can go.